This connection-string selection dialog stops compiling, or picks up the wrong control, because the bare name `Button` now collides with a project type of the same name. Its OK and Abort buttons must stay ordinary Windows Forms buttons, with no change in how they behave.

The dialog declares and creates its `ok` and `abort` fields with the bare name `Button`, and relies on a using directive to resolve it to the Windows Forms class. The code sits in `ValteNex.Apps.Database.Controls`. C# looks in enclosing namespaces before it applies using directives, so a `Button` type elsewhere under `ValteNex` probably captures the name or makes it ambiguous. The same kind of clash seems to be hitting `ImageList`, `ListView`, `File`, `Math` and `DateTime` across the code base.

I will fully qualify the type as `System.Windows.Forms.Button`, both in the two field declarations and in the two constructions inside the designer-style init code. An alias inside the namespace block such as `using Button = System.Windows.Forms.Button` would also work, and the data classes use that approach for `DateTime`. Full qualification matches how designer code is written, though, and survives regeneration. `Panel` and `ConnectionStringSelectWidget` do not clash, so they stay as they are. To check the change, the project should compile, and the dialog should still open with working OK and Abort buttons.